When a length cell in the properties grid holds text that cannot be parsed, such as "x", the cell gets no error mark, unlike a negative length. Under Mono this value skips the normal validation. Both kinds of bad input should be marked the same way, and OK should still refuse to save.

Today CellValidating marks a negative length in column 0 with an error. On Mono, though, the grid parses the edited text before CellValidating runs. An unparsable value like "x" therefore reaches dataGridView1_DataError instead. That handler only shows a message box and sets e.Cancel, so the cell ends up with no ErrorText. I could try to force validation to run earlier, but that fights the framework. The simpler fix is to have DataError set the same "Value must be number, greater then 0" ErrorText when e.ColumnIndex is 0, and keep the cancel so the bad text is never committed.

The existing OK-click test only edits row 0 with -1 and expects exactly one box. I want it to also type "x" into row 1 and check that both rows carry ErrorText. Because DataError also shows its own box, the list of boxes holds more than one entry. The test should check only the last one, "Error: Please, fix errors!". It should also check that the result stays DialogResult.None and that the saved data is unchanged.